The SMS polling loop starts a new poll every 2 seconds even when the previous poll hasn't finished. Slow polls therefore overlap and run side by side on shared state. Polls should run strictly one after another, with the 2-second pause coming after each poll completes.

Right now the loop in the polling method creates a new "buscaSMS" thread running monitorSMS, starts it, sleeps 0x7d0 ms and goes around again. Nothing waits for the earlier thread. When a poll takes longer than 2 seconds, several monitorSMS calls run at once and all write to smsTable, which is a DataTable and probably not built for concurrent writers. The same message could probably also be handled twice before it is marked replied. The smallest fix is to Join the thread before sleeping. The loop then waits for the poll to finish, pauses 2 seconds, and only then starts the next poll.

I could call monitorSMS directly on the loop thread instead. I keep the named thread so the rest of the behaviour changes as little as possible. One side effect is that stopped is now only checked between polls, so shutdown waits for the current poll to end. The comments about concurrent polls need rewording. A test should show that a slow monitorSMS never overlaps with the next one.